The lazy navigation properties on our generated ERP models, such as GLTransGLTransFK, CurrencyCurrencyFK, EmployeeEmployeeFK, CustomerSupplierFK and JobJobFK, crash with an index-out-of-range exception when the foreign key points at a row that doesn't exist or has been deleted. A single dangling reference can then break a whole page or serialization pass. We want these properties to return null when no matching record is found, so callers can handle a missing related entity gracefully. This should hold for every model that exposes such lookups, not just one.

Each navigation getter currently runs a DTO query filtered on the foreign key and takes Result[0]. If the query comes back empty, that indexer throws, and the property never gets a chance to cache anything. This happens for orphaned keys and probably for key values like zero that callers use to mean "none". Only the Currency getter in this file checks CurrencyFK against null first. The others query unconditionally, so an empty result is a realistic case.

The smallest fix is to take the first element if there is one and otherwise return null, using FirstOrDefault from System.Linq. That needs the using directive at the top of the file. I prefer it over wrapping each call in try/catch or checking Count before indexing. It keeps the generated-code shape uniform across the many model files that share this exact pattern, and the sibling models need the same change. Some of them use ??= or ?? caching and some use an explicit null check, but all of them end in Result[0]. Changing the DTO layer to return null instead is a wider change and would affect other callers, so I'm leaving it alone.

A null result now flows into the backing field. Because the cache condition is "field is null", a missing entity will be re-queried on every access rather than cached. That costs repeated queries but is not incorrect. Callers that dereference these properties without a null check will now fail with a null reference instead of an index error, so consumers probably still need a look. I'm also assuming Result is something LINQ can enumerate, which indexing by [0] suggests but the build should confirm. A test should build a model whose foreign key matches no row and assert the property returns null without throwing. A second test should check that a matching key still returns the right entity.